Code that hosts the wizard cannot change the page-transition animations. The next and previous in/out storyboards can only be reached from inside the page controller, so every wizard gets the same defaults. Hosts want to supply their own transitions for all pages.

The wrapper class already exposes things like the navigation control, but the four transition storyboards live on wizardBase as protected fields: sbNextIn, sbNextOut, sbPrevIn and sbPrevOut. The wrapper is not a subclass, so it cannot reach them. The least invasive fix is to widen those fields to protected internal and give the wrapper four public get/set properties that forward to them. That is better than copying storyboards around or adding constructor parameters. The new per-page storyboard attributes and their TryGetOverrideStoryboard lookup handle per-page overrides. These properties cover the wizard-wide default.

The Delegates import also changes. The other files now use "using static Common.Wizard.Delegates", so Delegates is probably a static class, not a namespace. I'll update this file the same way. It's worth checking that setting a storyboard to null doesn't break the transition code. A test should set each property and confirm the controller uses that storyboard for the matching direction, with a per-page attribute still taking precedence.